When a mirror's connection drops partway through a download, the installer doesn't handle it. The read error escapes the download loop instead of being treated like any other failed download. A dropped connection should count as one failed attempt and be retried. Once every attempt is used up, it should end in the usual file-not-found failure. Flaky mirrors are common, and one should not derail the install.

In the download loop, each byte comes from `stream.ReadByte()` inside `while (!FileComplete)`, and nothing guards that call. When the peer resets the connection mid-body, the read throws. The exception leaves the attempt entirely, so `DownloadFile` never gets to treat it as a failed try and move on to the next one. I'll catch the exception around the read, close the response, clear `lBuff` so no partial bytes carry over, and return from the attempt. The normal end-of-stream path should also clear `lBuff` and return rather than just `break`, so both exits leave the buffer in the same state. I'm handling this locally instead of wrapping `DownloadFile` as a whole, because the retry logic already lives there. A failed attempt only has to end cleanly for that logic to take over.

The existing mirror server can't simulate a half-finished response, so the test runs a raw `TcpListener` on loopback port 0. For each connection it reads the request and sends a 200 header claiming `Content-Length: 1000`, followed by only ten bytes. It then sets linger to zero before closing, which forces a reset rather than a clean close. The server counts connections and runs on a background thread that exits when `listener.Stop()` makes `AcceptSocket` throw. The test should pin down two things: `DownloadFile` ends with `FileNotFoundException`, and the server saw exactly four attempts.